When a fund record has a null FundTypeName, the product list page fails completely and returns an error result instead of the list. One bad record should not take down the whole page. A missing fund type name should show as "--", the same as a blank or whitespace-only name already does, in both places where products are built.

In both product-building loops, FundTypeName is set by calling item.FundTypeName.Trim() and then checking the result with string.IsNullOrEmpty. Because Trim runs before any null check, a null FundTypeName throws a NullReferenceException. The existing comments say this turns the whole page into an error result. Empty and whitespace-only names already fall back to "--" correctly, so only null is broken. The cleanest fix is string.IsNullOrWhiteSpace(item.FundTypeName), which treats null, empty and whitespace the same way in one call without touching the value first. A null-conditional Trim would also work, but it is clumsier and says the intent less clearly. Non-blank names are still passed through untrimmed, exactly as now, so surrounding spaces on a real name stay as they are.

Both occurrences need the same change, and the comments that describe the throwing behaviour should be reworded to describe the new result. The neighbouring fields, FundCode, FundName, FundCompanyName, Nav and UpdateDate, keep their current handling. Nav and UpdateDate go through helpers whose null behaviour I am not changing here, but they are probably worth a separate look. A test should cover both paths with null, "", "   " and a normal name. It should confirm the first three give "--", the normal name comes back unchanged, and the page builds without an error result when one record has a null type name.